When a cashier scans an article that is configured to sell a ticket service (it has service parameters in tsparams), the sale line does not know it is a service. So no service ticket gets printed, no follow-up number is issued for tracked services, and the number of copies is ignored. Today this only works if code attaches the service to the line by hand. Loading an article should carry its service settings, meaning whether it is tracked and how many copies to print, so service sales behave correctly.

Right now the article loader runs a single query. It reads no_article, pva, pamp and the tax coefficient from groupe_taxe. It takes the article for the given critmod and size, preferring the current shop. Nothing about tsparams is read, so a MetierArticle has no idea it sells a service. The ticket-ordering test gets around this by setting Service on the DetVte by hand. The real scan path never does that.

The cheapest fix is to extend the same query. I add a LEFT JOIN on tsparams using no_tsparams and select suivi and nombredecopy. An ordinary article keeps no_tsparams null and is loaded exactly as before. I add a public TicketService field of type MetierTicketService, which means importing GestionVteBis.TicketService. I fill it only when no_tsparams is non-null, with No_TSParams and InfoService's Suivi and NombreDeCopy. I could load the service lazily later with a second query, but that adds a round trip per scan for data one join already gives. The casts to bool and int assume tsparams keeps those columns non-null. That probably holds, but it is worth checking the schema.

Elsewhere, MetierDebit.AddArticle needs to build a MetierTicketServiceLien from Article.TicketService, so scanning alone attaches the service. The ticket-ordering test should then declare T1 as a service instead of patching the line by hand. A new test should sell one untracked service printed twice and one tracked service. It should check that tickets are printed and that the tracked one gets its follow-up number.